Creating an integer parameter with a range currently forces every caller to pass an array index, even where none applies. The index should be optional, defaulting to 0, so range-only parameters are simpler to declare. The unused settings import in this file should also go, matching the wider clean-up of stale imports.

The five-argument constructor of IntContent takes a value, a name, a minimum, a maximum and a required index. It stores the bounds in _Min and _Max, the index in indexarray, and then calls SetValue and records PrevValue. Callers that have no meaningful index still have to write one. Several GeneralModel fields pass 0 explicitly, such as type_4_20 and type_4_20_2. I'm making the index optional with a default of 0, which keeps existing five-argument calls compiling and behaving the same. I'm also renaming the parameters, to Dargument and Dlimit for the bounds and Argument for the index; what those names are meant to convey is unclear. The import of Termostat.Properties looks unused here, so I'm removing it along with the other stale usings.

A default value could make a four-argument call resolve to a different overload than before, if one with that shape exists, so I need to check the other IntContent constructors. The rename also breaks any caller that uses named arguments like __Min:, so those need a search. A test should check that a four-argument construction gives indexarray 0 and stores the bounds in _Min and _Max, and that an explicit index is still kept.